The progress dialog that sweeps manifests (title bar, progress status, Cancel/Close button, Open Folder) keeps its window in a local called `cwin`. The other dialogs in these views call theirs `win`. Related cleanup elsewhere is giving short or mismatched local names clearer ones: a one-letter settings reader, a hard-coded option bit, and tuple deconstructions whose names don't match their values. This dialog should follow the same convention so the views read consistently and the code is easier to follow and search. Behaviour must not change at all.

Right now this method builds a borderless `Window` in code and stores it in `cwin`. The name is used in several places. The outer border is set as its content. The title bar drags it through `DragMove`. The mini close button cancels the token source and closes it. The Close button closes it only once `finished` is true, and otherwise cancels and shows "Stopping…". The `Loaded` handler runs the sweep and afterwards resets `SizeToContent` to height. `ShowDialog` is then called, and a cancel runs after it returns. Nothing is broken. The problem is only the name: every other dialog in these views, such as the ones made through `BuildNewDialog`, binds its window to `win`, so `cwin` looks like it marks something different when it doesn't.

The fix is a plain rename of the local to `win`, applied to every reference. I'm not extracting this window into the shared `BuildNewDialog`/`BuildNewDialogShell` helpers, even though the code invites it. This dialog has its own 560 width, its own title bar brush and drop shadow, and a Cancel-then-Close flow. Folding it into the shared shell would change how it looks and behaves. That goes beyond the naming cleanup being done alongside it.

Before renaming, I have to check that no other `win` is already in scope in this method, including captured variables in the lambdas. Otherwise the rename would shadow it or fail to compile. Every closure must be updated: the drag handler, both click handlers, the async `Loaded` handler including the `SizeToContent` reset, and the final `ShowDialog`. Missing any one of them fails the build, so the compiler will catch omissions. The comments talk about "the window" and never name the variable, so they can stay as they are.

This is a rename, so there is no new behaviour to test. It is worth confirming by hand that the dialog still drags by its title bar. Cancel during the sweep should disable itself and show "Stopping…" without closing the window. After the sweep, the button should read "✔  Close" and close the window, and the window should resize to fit the path box. Closing through the mini close button should still cancel the sweep.